In AlarmsBarViewModel, the private field that backs the ActiveAcknowledgeCommand property has the cryptic name `aacmd`. That makes the class harder to read and maintain. It should have a descriptive name that matches the public property it serves. Behaviour must not change.

Right now AlarmsBarViewModel keeps its acknowledge command in a readonly ICommand field named `aacmd`. The constructor fills it with a RelayCommand wrapping DoAckCmd, and the ActiveAcknowledgeCommand getter returns it. The name says nothing about what the field holds, so a reader has to trace it to the property to understand it. I'm renaming it to `activeAcknowledgeCommand`, the camel-case form of the property it backs. That matches the usual field-per-property convention and keeps the two easy to pair up.

I could collapse this into a get-only auto-property instead. But keeping the explicit field and getter is the smallest change and leaves the class's shape alone. The field is private, so only the constructor and the getter use it, and no other file needs touching. The public name ActiveAcknowledgeCommand stays the same, so bindings keep working. A test only needs to check that ActiveAcknowledgeCommand is non-null after construction and that executing it still raises the acknowledge-last-active-alarm request.